When a button's scene number is edited and its block box is empty or out of range (or the block is edited and the scene box is invalid), the app should keep the button's own current block or scene. Today the fallback finds the button one way and the button that gets updated is found another way. If the two lookups ever disagree, the fallback may read nothing and quietly use block 1 or scene 1, so the saved action is wrong. Both steps should act on the same button, so that an edit never changes the half the user did not touch.

In both entry handlers, the scene one and the block one, the code first tries the companion Entry with the same StyleId. If that text does not parse into range (block 1 to 8, scene 1 to 16), it falls back to MainPage.GetBlockSceneNums on the button's current Action. That fallback finds the button by comparing i.Id.ToString() with entry.StyleId, and uses Action 1 if nothing matches. A few lines later the code finds the button again, this time with int.TryParse(entry.StyleId, out ID) and i.Id == ID, and that second result is the btn that gets the new Action.

Those two matches are not the same test. A StyleId with spaces, leading zeros or a sign parses to the right number, but its text does not equal Id.ToString(). In that case the fallback misses, takes block or scene 1 from the default, and writes it into a button the second lookup did find. StyleId is probably set from Id.ToString(), so this may rarely happen, but the logic should not depend on that. I will parse the ID and find btn once, before the companion-entry check, and base the fallback on btn?.Action ?? 1. The null check and the Action assignment stay as they are. The same fix goes into both handlers.

One edge case: if the parse fails, ID stays 0, so a button with Id 0 would now drive the fallback as well as the update. Before, the string match simply missed. I think that is the better outcome, because fallback and update now agree. A test should set up a button whose Action encodes a block other than 1, leave the block box blank, and enter a scene. It should then check that the block is kept, and do the mirror check with the scene box blank.